When a message is moved to the dead-letter queue, its body can come out truncated, or with old bytes in front of the new dead-letter header. Both depend on where the message's read position happens to be. The dead-letter message should always hold the header followed by the full original body, whatever the message's prior position.

In the first block, the body is saved with `ReadBytes(message.MessageLength)` from the current read position. That copies the whole body only if the position is already at the start. If it is not, the copy is short. The header and body are then written back from that same position, so the written bytes land after whatever precedes it instead of overwriting the message from the start. I will seek to 0 before reading so the full body is captured. I will seek to 0 again afterwards so the header and body replace the content rather than follow stale bytes.

In the second block, after `WriteDLHFields(deadMsg)` the code reads `deadMsg.MessageLength` bytes from the read position. Whether that picks up the header just written, or asks for more than remains, depends on where the position sits. `DataLength` is probably the count of bytes left after the position. Reading only that takes what follows the header, which matches what the comment there should say. I still need to check that `DataLength` really means the remaining bytes.

A test should dead-letter a message whose read position is not at the start. It should confirm the output is exactly one header followed by the complete original body, with no leftover prefix.